This test class carries its own private copy of the routine that selects a good in the FDictionary picker by double-clicking its row. Other test files need the same picker interaction, and keeping duplicate copies lets them drift apart. The sale test should use the one shared picker helper already kept with the document-menu tests, so the interaction is defined in a single place.

Today the FDictionary handler in the sale test calls a private static Pick at the bottom of the class. Pick finds dgwDictionary, locates the row whose bound Good_v3 has the requested ID, and makes the first visible cell current. It then invokes dgwDictionary_CellMouseDoubleClick with a synthetic left double-click. This is the test suite's general way of choosing a good from the dictionary, so it probably exists in a similar form elsewhere. The same cleanup is going on in the FrontOffice tests, where private Scan and Receipt helpers now forward to internal ones on FrontOfficeTests.

I will call DocumentMenuJobsTests.Pick from the handler and delete the local copy. I am not keeping a forwarding wrapper here, because it has only one caller. I still need to check that DocumentMenuJobsTests.Pick is internal or public, has the signature (Form, int), and selects the same way: the same grid field, matching by ID, and a double-click on the current cell. Otherwise the picked++ sequence may not add the good and then the biscuits. Once Pick is gone, some usings, such as System.Linq or the grid types, may become unused, but other code in the file probably still needs them. No new test is needed. The existing sale scenario has to pass unchanged, with both goods still picked in order.